When the geocoder fails during reverse address lookup for the picked map point, the page errors out instead of just leaving the address empty. Also, with no internet connection, tapping to request a code still goes ahead after the warning. Both should be handled gracefully.

Right now, after a map point is chosen, the page awaits GetAddressesForPositionAsync and takes FirstOrDefault. An empty result already gives null and clears the address box, but if the call throws, nothing here catches it, so the rest of the handler never runs. That means txtLatitude and txtLongitude are never filled in. I'll wrap only the lookup in a try/catch with poss starting as null. That way a failure behaves the same as "no address": the coordinates still get written and the address box is cleared. I'm choosing this over pre-checking connectivity, because the lookup can fail for other reasons too. The sibling pages need the same guard.

In the send handler, the connectivity check shows its alert but then falls through and still attempts the request. Adding a return after the alert stops that. A test should check two things. First, a throwing geocoder still leaves the coordinates populated with an empty address. Second, when offline, only the alert appears and no request is made.